The simulated trading service only reports that "something changed" and keeps no record of what happened. A subscriber cannot tell whether a market order filled, a pending order was placed, cancelled, expired or filled on a quote, a position was closed by the user, its stop loss or its take profit, or only part of it was closed. Refused orders leave no trace beyond the returned message. Blotters and alerts need each of these as a separate notification, for every account, plus a history of everything so far, oldest first. Closed deals should also record what closed them.

Today `TradingService` changes its books under `_sync` and then calls `Changed?.Invoke()`. Placing an order returns a reason string on failure and records nothing. `CancelOrder` runs `RemoveAll` and raises `Changed` even when no order has that id. `OnQuotesChanged` raises `Changed` when an expiry, fill, take profit or stop loss touched a book. `Close` writes a `TradeDeal` and removes the position once its volume reaches zero. None of this says which of these things happened. The only signal carries no payload, so the information is lost at the moment it is known.

I want to record each occurrence where it happens: in the place, cancel, expire, open and close paths. One option is to diff position and order snapshots whenever `Changed` fires. That loses too much, because a fill followed by a take profit within one quote tick shows no difference at all. So each path builds a `TradeEvent` that carries the account, order, position, deal and volume. A private `Add` appends the event to the full history and to a pending list. Both calls happen while `_sync` is held. A `Notify(bool changed)` method then drains the pending list under the lock and raises `Traded` for each event outside it, followed by `Changed` if anything changed. I do not want subscriber code, which may block or take other locks, to run while `_sync` is held. The history is exposed as a copied array, so late subscribers can catch up.

Rejections pass through a `Reject` helper, which records an `OrderRejected` event with the reason. It calls `Notify(false)`, so `Traded` fires but `Changed` does not, because no book changed. Market fills and pending fills are told apart by `order.Id == 0`. Only the pending branch assigns an id here, so market orders probably keep zero. The same test fills the new `OrderId` on the position. `Close` gains a `TradeCloseReason`, which is stored on the deal:
- `User` from `ClosePosition`.
- `StopLoss` when the stop loss is hit, which wins if both levels trigger on the same quote.
- `TakeProfit` otherwise.

A close that leaves volume becomes `PositionModified` with `VolumeDecreased`. A `StopOut` reason maps to `ByStopOut`. Everything else becomes `PositionClosed`. The event's volume is the amount actually closed, after clamping to the position's volume.

There are behaviour shifts to accept. `CancelOrder` with an unknown id now returns early and raises neither event. The `OnQuotesChanged` path keeps its rule of raising `Changed` only on a real change, but it now also flushes any events recorded during the tick. `Reject` reads `Current.Account` under the lock, like the other paths do.

Beyond this class, several pieces change with it:
- `ITradingService` gains the event and the history.
- `TradeDeal`'s constructor takes the close reason, so every caller of it needs a look.
- `TradePosition` gets an internally settable `OrderId`.
- New enums cover event kinds and close reasons, and `PositionModifiedType` is reused from the blotter's trade events namespace.

Tests should pin down the following:
- A zero-volume order yields one `OrderRejected` event carrying the message and no `Changed`.
- Placing then cancelling a pending order yields `PendingOrderPlaced` then `PendingOrderCancelled`, in that order in the history.
- Cancelling an unknown id raises nothing.
- An expired order yields `PendingOrderExpired`.
- A quote crossing a stop loss yields `PositionClosed` whose deal says `StopLoss`.
- A partial close yields `PositionModified` with `VolumeDecreased` and the closed volume.
- A market order yields `MarketOrderFilled` with a null `OrderId` on the position.
- A handler that reads `Positions` from another thread while handling the event does not block.